In practice mode, the practice timer keeps running after the player is hit, so it can place a practice point while the death sequence is still resetting the player. A death should restart the timer at once, so no point is placed during that reset.

PlayerDead saves run progress, then clears firstTime and sends activeCheckPoint back to firstActiveCheckPoint. It calls practice.OnPlayerDead() only later, inside the isPracticeMode branch, just before it looks at practice.GetLastCheckpoint() to rebuild the level. Because this is a coroutine, the steps between those points probably take time. During that gap the practice timer still counts, and it can place a point while the hit is still resetting the player. The fix is to restart the timer first, right after SaveRunProgress, so the timer is reset before the rest of the death sequence happens.

Moving the call out of the branch means it now runs outside practice mode too. I still need to check that OnPlayerDead does nothing harmful when practice is off. GetLastCheckpoint is still read afterwards, so the reset must not clear the saved checkpoint. A test should use a practice run with a checkpoint at 72 and a hit on the hanging spike at 82. It should confirm that the respawn uses the earlier point and that no new point appears at the place of death.